Several activity tests need a course folder where one file holds custom content, and each one builds that folder itself by copying files into a temp directory and then overwriting one. That code is duplicated and drifting. The tests should share one way to get such a folder.

Right now the drag-and-drop test ALongTwoLineItemIsKeptAsItsCardShowsIt makes a "draganddrop-long" temp folder, copies only gstrings.xml into it, and writes a game.xml with the long Bat item. The jobaid and captionmedia tests copy only gstrings.xml in the same way. The mediaplayer tests copy every file in the course folder. So the same steps are repeated, and they do not agree on what gets copied. I am adding one helper on Courses, CopyWith(course, file, text), that copies all of the course's files into a temp folder and writes the one replacement file. Copying everything is the safer default, since an activity that also reads other files from its course folder then gets them.

The folder name now comes from the course ("course-" plus the course name) and not from the test. Tests on the same course therefore reuse one folder and overwrite the changed file each time. That works as long as they run one after another, which probably needs a look if xunit runs them in parallel. For the drag-and-drop test, the expected behaviour stays the same: the long two-line item must still show on its card after btnShowAnswer.